Several test and source comments describe the code in terms of when or where parts will appear: "yet", "later issues", "first-commit states", "in the shown code". These read as a development timeline, not as what the code does, and they will go stale. The comments should state plainly what is true now.

In PartyTests, two comments carry timeline wording. One says nothing in the scripts calls RemovePartyMember "yet". The other says the pool calls come "as the menus and quests of later issues make them". The tests themselves are fine. They call RemovePartyMember and the equipment pool directly, the way a menu would. Only the wording suggests future work that a reader can't check. I'll drop "yet" and "of later issues" and keep the rest of each sentence, so the intent stays clear: the test stands in for a menu.

The same kind of phrasing shows up in the companion tests ("first-commit states", "a later issue") and in the ModifierController summaries ("in the shown code"). I'll reword those to match, so the comments don't disagree with each other. No behaviour changes, and no asserts or setup values change. The existing tests should simply keep passing.